The options dialog checks the custom radix against the numbers 2 and 16 written directly into the code. The allowed range should come from the same shared option settings as the default base, so the limits cannot drift apart.

When the options are saved, the dialog parses EdtCustBase.Text with Int32.TryParse into m_tOptions.m_iCustBase. If the value is below 2 or above 16, it resets the value to ClassOptions.CALCULATOR_CUSTBASE. Non-numeric text ends up as 0 from TryParse, so it also falls back to the default. The default is already a named option constant, but the bounds are bare literals. If the accepted radix range is defined or changed anywhere else, this check can quietly disagree with it.

I want the bounds to come from named minimum and maximum constants on ClassOptions, next to the default. Before I rely on them, I need to confirm they exist and equal 2 and 16, so behaviour stays the same. The nearby comment still says 2 to 16. It is accurate for now but could go stale, so I might word it in terms of the limits.

A test should pin down that 2 and 16 are kept, and that 1, 17 and non-numeric input all fall back to the default base.